In the froggy jump mini-game built by the test host, tilting to a jump mode tilts the whole moving object, GameOver trigger included. A frog that misses the platforms therefore never reliably falls through, and the game cannot end. Falling should end the game after the third fall, as it does for players.

Today the host hangs BackgroundPlane directly under game.MovingObject. RotateGameCameraDependingOnJumpMode turns the parent of BackgroundPlaneRenderer, and with this layout that parent is MovingObject itself. Each jump mode change therefore probably tilts the whole hierarchy under it, and with it the GameOver platform, a flat 20 by 0.5 by 2 box. A falling frog then misses a tilted trigger, or meets it at the wrong height. I could change the rotation logic, but the game code expects to turn the renderer's parent. The smaller fix is in the host: put an empty BackgroundPivot between MovingObject and BackgroundPlane. The tilt then turns only the pivot, and the GameOver trigger stays level. ForegroundPlane stays a direct child of MovingObject.

The FroggyJump test should pin this down. After the touch-button phase, it switches control back, tilts right and waits long enough for three falls, which needs more frames. It then asserts that BtnPause is gone and that Minigame_GameOver(Clone) appears, while the wheel button stays hidden.